The main invoice-printing form does not build. It refers to members that are never declared: the names of the two Access databases, the registry locations it uses, the markers in its authorisation data, the dongle device path and ID, the paths of the files under cfg (repeat files, unrecognised files, invoice categories, departments, export items), and the logged-in operator. It also imports a PDF rendering library that is not available. The form needs to compile and start again from its program folder, creating its databases and settings on first run, so that the new UI tests can drive it.

The form already builds RecordDbFullName as the base directory plus RecordDbName, but nothing declares RecordDbName, and the same goes for the other names the form uses. I'll declare them next to the existing DbPsw. The two database names, InvoiceRecord.mdb and SysConf.mdb, have to be const. A field initializer like RecordDbFullName cannot read another instance field, and a const can be used there. The rest can stay ordinary public instance fields, like DbPsw, because other code probably reads or assigns them.

The cfg paths follow the pattern the form already uses, AppDomain.CurrentDomain.BaseDirectory plus a relative name. That relies on the base directory ending in a separator. The test helper adds one under xunit, so I won't change the joining. I'll keep the outItemsCfgFike spelling, since other code in the form probably uses that exact name. RegPath and RegPathBak point at Software\EleInvoicePrint under the current user, which the tests clear between runs. DevicePath and keyid start empty. fExpCfgFileExist defaults to false. opUserMsg starts as a new UserMsgClass, so code can read the operator before anyone logs in.

I'm dropping the O2S.Components.PDFRender4NET import and keeping Spire.Pdf. I still need to check that nothing in the file uses that library's types, or the build just fails in a new place. The tests should fix the visible results of these names. A first start should create SysConf.mdb with the admin user and InvoiceRecord.mdb with its record columns. It should write cfg/pjfl.txt with 11 lines and cfg/bxbm.txt with the six departments, and create the registry key and the desktop shortcut. A second start should show no message and reload those lists.